The Cold processor code still passes log severities using the English names of StatusMessages (Error, Success, Information). Across the processors this needs to move to the Portuguese-named severities (Erro, Sucesso, Informativo). Code that keeps the old names falls out of line with the rest of the change and may not build. Log entries must still be recorded with the same meaning as before: errors as errors, successes as successes.

This processor logs three status messages. When the LOT NFe columns are invalid, it logs ColdInvalidCollumnsNFe with StatusMessages.Error. On OperationStatusEnum.Success, it logs ColdInsertProcessed with StatusMessages.Success. When the cancel update fails in the catch block, it logs UnprocessedColdCancel with StatusMessages.Error, right before SetProcessStatus marks the process as Error. The severity values themselves are being renamed to Erro, Sucesso and Informativo, and the other processors (inutilização, cancellation insertion, CTe event consult) are getting the same substitution. Every reference here has to follow. I am only swapping the member name and keeping the severity each call carries.

I am not adding aliases or a mapping layer so the old names keep working. A plain rename keeps everything on one vocabulary, while aliases would leave two names per severity. The message identifiers, the DAO invocation lists and the process status values such as NewProcessStatus.Error stay exactly as they are. Only the StatusMessages argument changes. I still need to check that nothing else in the project refers to StatusMessages.Error, Success or Information, and whether the enum's numeric values were kept, since stored log rows probably depend on them. A test should confirm that each of these three paths still records its log entry with the expected severity.